In the BridgeEdge scene of the example game, the speech balloon and the lip frames cannot be reached through normal play. The balloon stays hidden until code sends it Appear, and it only moves to its next line when code sends NextStep. The lips animate, but nothing a player does can stop or restart them. The scene should show the balloon when the level starts, and each click on the balloon should move it to its next line. A click on the lips should stop them, and the next click should start them again. That way these dialog features can be checked through play and not only through script calls.

Right now the Balloon and Lips objects are made with Child under the BridgeEdge root. They get no position and no collider, so a click cannot land on them. SpeechBalloon and Lipsing only react to messages: Appear and NextStep for the balloon, StopAnim and StartAnim for the lips. The test drives them by calling SendMessage directly. It also asserts that the balloon text starts transparent, because nothing shows the balloon on its own.

I'll use Part in place of Child so each object gets a place on screen: the balloon at (-300, 200) and the lips at (-300, 0). Each also gets a BoxCollider sized for it, 200 by 100 for the balloon and 100 by 60 for the lips. Then I add a PlayMakerFSM to each, built from SendMessage actions and MOUSE UP transitions. The balloon's FSM begins in Appear, which sends Appear and finishes into Shown. On MOUSE UP, Shown goes to Next, which sends NextStep and finishes back into Shown. The lips' FSM begins in Talking, since Lipsing already plays. MOUSE UP then alternates between Stop and Start, each of which sends its message. The scene already uses Fsm with SendMessage in the same way, so I keep that pattern and don't add a new component for it. I'm not sure Pressed fits here: it makes its own click FSM, and I want each object to have just one FSM. Adding the HutongGames.PlayMaker.Actions using is required for SendMessage.

Edge cases: the balloon closes after its last line, but the FSM still sends NextStep on later clicks. SpeechBalloon probably ignores those, but I should check. The first click on the lips has to stop them, so Talking must be the first state. The test will stop calling Appear and stop asserting the initial alpha of 0. After 60 frames it should expect full alpha and "First message". It should click through to "Second message", and after three more clicks both alphas should be 0. For the lips, one click should freeze the frames, and a second click should leave lips.play true.